FactoryManager is moving from its own namespace into a static class under Assets.Scripts.Models. Until this file stops importing it as a namespace, the project won't compile. The file must keep its current behaviour for placing, saving and loading ground items.

Right now this controller imports Assets.Scripts.Models.FactoryManager as a namespace so it can use its members without qualification. Once FactoryManager becomes a static class, an ordinary using directive that points at a type is a compile error. Every file that imported it has to change.

There are two fixes. I could qualify each reference as FactoryManager.Something through the existing Assets.Scripts.Models import. Or I could switch to a using static directive, which keeps the members, and probably its nested types, reachable unqualified. I prefer using static because the method bodies stay untouched and the edit stays limited to the imports, as in the other files that call it heavily. I'm putting the directive inside the namespace block, as some of those files do. That only affects scope and should resolve the same way. I still need to check that no name pulled in by using static clashes with a type from the other imported namespaces. A clean build is the main test, plus a check that placing and reloading items works as before.